The test classes' doc comments label each test with job codes such as "J1", "J12–J14" or "Jobs J24, J25 and J29–J32". Those codes point to a numbering that someone reading or maintaining the tests cannot look up, so they add noise and may go stale. Each summary should simply describe the behaviour the test checks. The tests themselves should not change.

Today the XML summaries on AppJobsTests, MenuJobsTests and the other job test classes open with a job code. A class summary reads "Jobs J1–J4: the app started as stubs/Droid starts it…", and a method summary reads "J2: started again with an unexpired session…". The text after the colon already says what each test checks, in terms of pages, alerts, sessions and server state. The code in front of it only points to an outside list of jobs. A reader has no way to resolve that list from the code, and the numbers drift as tests are split or merged. Several summaries carry more than one code ("J1 and J3"), which shows how loosely the labels map onto the tests.

My fix is to strip the prefix and capitalise the first word of what remains, so "J1: a wrong password…" becomes "A wrong password…". I considered replacing the codes with a short index or a link to a requirements list, but that would bring back the same lookup problem. The descriptions stand on their own without them.

This is a comments-only change. No test names, attributes or bodies change, so the tests behave exactly as before and need no new test. The same prefix appears in every job test file, so I apply the edit to all of them. Afterwards I search for any remaining "J" followed by a digit in doc comments. I also check that line wrapping still reads naturally where a shorter first line now leaves a gap.